The hemodialysis evaluation result form, and some of the controls and forms next to it, have trouble with plain `Left(...)` calls that are meant to take the leading characters of a string. Inside a form or control class the name can mean the control's own position property. These classes should build, and should keep using the leading characters of the lab date and code values.

In `frmOptEvalHemoResult`, two spots rely on an unqualified `Left`. One takes the first 6 characters of `LrR.Ymd` to group lab results by month. The other checks whether the first 7 characters of `lrR.ysCode`, uppercased, equal "D280004", which decides whether the row's columns 0 to 2 or 3 to 5 get filled. The class is a form, so `Left` probably resolves to the inherited integer `Left` property instead of the string function. The compiler then either rejects the call or reads it in a way nobody intended. Qualifying it as `Strings.Left` makes the string function explicit. This is less intrusive than aliasing the import or removing the member.

The same ambiguity exists in `LabDatesYnControl4` and in the `Saup`/`Year` getters of `frmOptEvalHemoPatient`, so I qualify those calls too. In `LabDatesYnControl2`, the loop variable `tag` probably clashes with the control's `Tag` member in the same way, so I rename it. A test should confirm two things: month grouping still splits on the first six characters of `Ymd`, and codes starting with "D280004", in either case, still go to the left columns. Short strings still need a look, since `Strings.Left` returns the whole string when it is shorter than the length asked for.